The Georeferencing view code still imports the framework under its old root namespace, Verion. The framework's namespaces are now rooted at Solribex, so these files no longer resolve their references. The view layer should compile against the renamed framework again, with no change in behaviour.

This file pulls in the framework through a block of using directives, all rooted at Verion. They cover Verion itself, the Maquina.Controlador message and event namespaces, the controller ThreadPool, and several Presentation.View namespaces: Layout, XamarinForms, RectangleDraw, Renderer, UseCase and UseCase.World. Now that the framework lives under Solribex, every one of these imports is stale. The rest of the name paths looks identical, so the fix is to swap the root segment and keep each remaining segment exactly as it is.

The same rename has to go through the sibling view files too. That includes fully qualified uses outside the using block, such as Verion.Void in Root's PresenterBase generic arguments and Verion.Presentation.Main.Inicializador as the base class of InicializadorXamarin. I still need to search the project for any leftover Verion references, including strings and XAML namespace declarations. The check that matters is that the project builds cleanly and that these pages still load and render as before.